The event-logging and prompt calls in the pause/resume, precision up/down, program-info and input-prompt handlers of QCOM_GUIClass are cluttered. Each one first builds a throwaway object array, often empty, only to pass it straight into the call. This makes simple handlers longer than they need to be and hides the message and its values. We want these call sites cleaned up to read like the other partial class files, which pass format values inline. The behaviour must not change: every logged message, prompt text and control flow stays exactly as it is now.

Right now almost every handler here builds a local object array right before calling QCOM_RecordEvent or QCOM_PromptYesNoModal. For the pause and resume clicks, both precision up/down events and closing the program-info window, that array is empty (noParams or pauseParams). In the input-prompt routine, arrays carry the attempted entry text and then the title, message and result for the "Prompt for Input" log line. QCOM_PauseResumeButtonMouseEntered also builds a statusText local only to hand it to QCOM_UpdateStatusLine on the next line. None of these locals is used again.

This is just noise, not a bug. Other code in the same class already calls QCOM_RecordEvent with separate trailing arguments, for example functionName and index after a format string. It also calls it with no trailing arguments, and calls QCOM_PromptYesNoModal with the format values inline. So both methods probably take their format values as a params object array. That means the caller can drop the array and let the compiler build it. An empty array argument becomes simply no argument.

I will inline rather than make a helper for the long "any event log enabled" condition. That condition repeats everywhere, and a shared property would be tempting. But it is a separate change that touches far more call sites, and this task is only about the argument arrays. I'll also leave the ternary "? true : false" in place even though it adds nothing. Keeping the first argument exactly as it is makes it clear that only how the format arguments are passed changes.

The params binding needs care with single arguments. In the invalid-characters branch, the only trailing value is textBox.Text. Its static type is string, which does not convert to object[], so the compiler uses the expanded form and wraps it. The '{0}' placeholder gets the text even if it were null. This risk would only matter if a lone argument were typed as object[] or were a bare null literal, and none of these call sites do that. The three-value calls keep the same order: titleString, msgString, then either cancelButton.Text or textBox.Text depending on result. The conditional expression is still evaluated after result is set, just as before, so the logged outcome cannot shift. In the invalid-characters call to QCOM_PromptYesNoModal, the message has no placeholders, so dropping the empty array changes nothing. Inlining the status-line string keeps the same concatenation and the same check on flag 0x10000000.

Other partial files of QCOM_GUIClass have the same pattern: empty cStr arrays, single-use temporaries such as obj, line1 through line3, isLogging and isSampling, and QCOM_PromptYesNoModalResult. Those get the same treatment in the same pass so the class reads consistently. I still need to check the actual QCOM_RecordEvent and QCOM_PromptYesNoModal declarations to confirm the trailing parameter really is params. If it isn't, the zero-argument calls will not compile, and I'd need overloads or to keep the arrays.

For verification, the build should succeed and the event log should be byte-for-byte the same as before. I'd test by turning on basic logging, clicking pause then resume, clicking and double-clicking the precision control, and closing program info. Each should produce the same plain message. Typing non-digits into the input prompt should show the same modal and log "Attempted entry of" with the typed text. Cancelling and confirming the prompt should log the title, message and either the cancel-button caption or the entered text in the right slots. Hovering the pause/resume button should show "Pauses" or "Resumes" depending on whether the pause flag is set.